When a trade idea is selected in the client station order module, the order fields are only toggled enabled or disabled. The idea's suggested prices, order types and durations are never filled in. The entry order type choices are not refreshed for the idea either. The trader then has to re-enter values the idea already provides. The selected idea should pre-populate the order form.

Today `SetUpFieldProperties(bool enabled)` only flips `Enabled` on amount, the account and duration selectors, both exit prices and the stop-loss type. It enables `priceUpDownEntry` only when the entry order type is not `OrderType.Market`. Nothing copies the idea's values into the fields. Callers probably pass a flag they think means "set the form up for this idea", so I am changing the method to match. The parameter becomes `useSuggestedValues`. When it is true, the method calls `SetSuggestedValues(_selectedTradeIdea)`. In every case it then calls `PopulateOrderTypeEntry()`, which rebuilds the entry type selector.

I need to confirm that `SetSuggestedValues` handles a null `_selectedTradeIdea`. I also need to check whether the enabling logic now lives in those helpers or in the callers, because otherwise the entry price might stay editable for market orders. A test should select an idea and check that the prices, types and durations are filled. It should also check that passing false leaves the fields untouched while still refreshing the entry type choices.